The fund request external and client contact view model doesn't expose the contact's FctId, FltId or FccEmail. Screens and bindings therefore can't read or edit these values through it, and edits made elsewhere don't raise change notifications or mark the row dirty. These fields should behave like the other wrapped entity fields: bindable, notifying, and tracked for unsaved changes.

The view model wraps an FRExternalAndClientContactDetails entity. Some fields already have wrapper properties that get and set through Entity. FctId, FltId and FccEmail do not, so a binding either targets the raw entity and loses notification and dirty tracking, or has nothing to bind to. I'll add three string properties in their own Properties region, following the pattern used in the related view models being extended alongside this one. The getter returns the entity value, or default(string) when Entity is null. The setter does nothing when Entity is null or the value is equal. Otherwise it writes the value, raises RaisePropertyChanged and calls AddConditionalIsDirty. I'm not using the backing-field Set approach, because the values belong to the entity and must persist with it.

Edge cases: a null Entity must neither throw nor mark the row dirty. Setting the same value again must not raise a notification. Any XAML that binds to these names through the entity still needs checking, in case it should be rebound. Tests should assert all three cases: a changed value raises the notification and marks the row dirty, an equal value does neither, and a null entity returns null.